When an address is picked from the SYNORIX city/street search, only the street name reaches us. The dictionary identifiers for commune, city, post office, county, voivodeship and street are lost. Copying an employment-application address into SYNORIX needs those identifiers. It also needs to know whether the street came from the dictionary or was typed as text.

Right now `MiastaListaMiastoUlica` (XML type `MiastoUlica`) holds only `NazwaUlicy`, `IuMutacjiWybor` and the mutation list. Whatever consumes a search result can show a street name, but it cannot fill the identifier-based parts of a SYNORIX address. Those parts are the `Gmina`, `Miasto`, `Poczta`, `Powiat` and `Wojewodztwo` sub-objects, plus a dictionary `Ulica` in the v2 schema. I'm adding plain string properties `IuGminy`, `IuMiasta`, `IuPoczty`, `IuPowiatu`, `IuWojewodztwa` and `IuUlicy`. Their names match the element names elsewhere, so XmlSerializer maps them without extra attributes. A nested structure would not fit, because this type is a flat search row.

I also add a bool `UlicaCzySlownik`. When it is false, the town has no dictionary streets and the street is free text. In that case `IuUlicy` is probably empty, and the address has to be built the v1 way with a text `Ulica`, not the v2 `AdresyAdresUlica`. Because this class implements ICloneable, `Clone` probably needs a look to make sure it copies the new fields. A test should deserialize sample XML and check that each identifier and the bool map correctly, and that the clone keeps them.